The four date-ranged methods in this dashboard data class step through a range one day at a time. Each one copies the start date into a spare local first, and then loops on a variable named `l`, which reads like the digit 1 or a long and hides that it is a date. That makes the loops harder to read and review than they need to be. I want these day loops tidied so the intent is obvious at a glance. What they do must not change: both ends inclusive, one query per day, and nothing for an end before the start.

Right now the hours total, the license-request total, the client-activity fill and the distinct-user-names fill all share one pattern. They assign `dateStart` to a local `dtIterator`, build a one-day `TimeSpan`, and then run `for (DateTime l = dtIterator; l <= dateEnd; l += oneDay)`. Inside, they call the per-date method, `getHoursForDate`, `getLicenseRequestsForDate`, `getLicenseRequestsData_ForDate` or `getUserNamesDistinct_ForDate`, and the two totals add up the results. `dtIterator` is only ever read once, as the loop's starting value. `DateTime` is a value type, so the loop variable can start from `dateStart` directly without touching the parameter the caller passed in. The name `l` is the real readability problem, because in this code it easily passes for a `long` counter next to `hoursTotal` and `requestsTotal`.

I'll drop `dtIterator` in each method and rename the loop variable to `day`. The bounds, the `<=` comparison, the step and the per-day calls all stay exactly as they are. I did consider pulling the four loops into one shared helper that takes a callback, since the repetition suggests it. But the two totals accumulate a `long` and the two fill methods do not, so a helper adds indirection for little gain. A pure rename keeps the change trivially reviewable. I'm also leaving the `oneDay` local and the existing comment about inclusive ends, which stays accurate.

The edge cases don't move. A range from 1 to 3 March still makes three calls. An end before the start still runs zero iterations, so the totals stay 0 and the fill methods only dispose the old data set and create the table. If there are tests, they should pin down the call count for an inclusive range and the empty-range result, so the rename is shown to change nothing. No callers need to change, because the signatures stay the same.